Several club-mode code paths read the bought-players list or the current can-buy list into local arrays that are never used afterwards. These assignments trigger unused-variable warnings and suggest the arrays matter when they do not. The unused locals should go, but the loads must stay, because the code depends on them refreshing the shared club-mode data before it is used.

In the login-award screen there are three spots with this pattern. Two assign the result of GameData.ReadClubModeBuyPlayers() to a local int[], and one assigns GameData.ReadClubModeCurrentCanBuyPlayers() to a local inside the else branch taken once a refresh has happened. None of these locals is read again. The method that appends an ID, for example, writes straight into GameData.Club_Mode_Buy_Players indexed by the count from ReadClubModeBuyPlayerNumber(), then saves the count and the list. That code, and the check for an already bought player that follows, probably rely on the read having filled the static array as a side effect. The limited-time-buy screen has the same unused ClubModePlayers local and should be fixed the same way.

I could delete the calls entirely, but I can't confirm the static arrays are already current at those points. A save straight after an unloaded read could write stale data over what is stored. So I keep each call as a bare statement and drop only the assignment. The behaviour should then be unchanged. A test should confirm that buying a player after a fresh load still appends at the stored count and persists the full list, and that the bought-player check sees earlier purchases.